The tile and light editing in the room scene has almost no automated coverage. The one tile test picks its tile by counting along the world x axis, so it depends on the wall's orientation and tile count, and it never checks that swapping in a tile of another size is refused. Nothing checks that adding rows honours the typed seam, shift and alignment, or that Ctrl+arrow with W grows a row and Delete clears the wall. Light editing (selecting, dragging, deleting, filling the ceiling with a grid) is also unchecked. These behaviours need pinning before further refactoring.

Today the tile-rotation test takes the yellow window's tiles, orders them by world x and takes the fourth. That index only means something for the current sample layout and wall direction. It can land on an edge tile that is cut, which makes the rotation check less meaningful. I want the tile nearest the middle of the window instead. The yellow window has a "CombinedMesh" child with a MeshCollider, and the centre of that collider's bounds is a stable reference. The tile whose position is closest to it is interior and does not depend on ordering. While that tile is in hand, I also assert that the tile replacer's TryChangeTileMaterial returns false when asked to put a 300×300 ceramic tile in its place. That guards the refusal path. I should still check the exact reason it refuses, which is probably a size mismatch with the cell.

The new tile tests both begin the same way: switch on tile edit, aim at the centre of an inner wall surface looking toward the room axis, and click to select it. I'll write that once as a small static helper that returns the surface. The first test asserts that the selector really holds that surface. The surface comes from the loaded-surfaces lookup by the sample's inner guid, and its collider bounds give the aim point. VerticalAlignment and CeramicTile live in the scene DTO namespace, so the file needs that using.

For adding rows I type a seam of "2" and a shift of "0.1", set the shift unit dropdown to 1 and the vertical alignment to Bottom, then press Add Row twice. Then I check the rows under the wall's yellow window. There should be two, both with Shift 0.1, spaced 0.302 apart in local y, and with the first tile's RealCellGrow.x at 0.602. Those numbers probably come from a 0.3 m tile height and a 0.6 m width, each plus the 2 mm seam. They show that the seam feeds both the row pitch and the cell size, and that the shift value is stored as typed.

For keyboard growth, I hold LeftControl and LeftArrow, step, press W and step twice. Exactly one new tile should appear. It should sit 0.6 from the original, and its x in the row's local space should be less than the first tile's, so the step goes in the arrow's direction. Pressing Delete then should leave the surface's BlackWindow null. I compare with == null so Unity's destroyed-object check applies.

For lights, switching on light edit should show the LightIcon child on every light. I then press, move the mouse 20 pixels, release, and check that the light moved but kept its height. Then I select and delete the first light three times through DeleteLight and expect two lights left. That suggests a minimum of two is enforced, which the test should confirm rather than assume. For the grid I type a density of "1" and trigger GridLights. The lights past the first four should number twelve, sit on x columns −1.4, −0.4, 0.6 and 1.6, and all hang at three quarters of the sample's height.

Edge cases worth keeping in mind: Host.Step counts matter because selection and growth resolve over a frame or two. I round the grid x values before comparing so float noise doesn't break Distinct. The delete loop re-aims at whatever light is first each pass, since the list shifts as lights are removed.